The RF picking pages refer to some task types, picking modes and picking states by name, but the shared library enums do not define those names, so the pages cannot resolve them. The named values they rely on should exist with the numbers already stored in the data.

Today the library enums are thin. The picking enum has only PICKING_CONJUNTOS, PICKING_CAJAS and PICKING_PZAS. TipoTarea_Enum has only SurtidoSimple = 5, and EstadoTareaSurtido_Enum has only Programada = 1. ra_Surtido checks a detail's IDEstadoTarea against [Enum].EstadoTarea.SurtidoCompleto. I want that check to use the picking-specific state enum, and other pages probably need the traslado task type. Hard-coding 1, 6 or 8 at each call site would work, but a named member keeps the meaning visible and keeps each number in one place.

So I am adding SurtidoCompleto = 8, because SurteTarea_Class sets the detail to 8 once the quantity picked equals the quantity required. I am also adding Traslado = 6, and Normal = 1 for ra_Surtido's full-unit device check. Normal deliberately shares the value 1 with PICKING_CONJUNTOS. VB allows that, but a Select Case or ToString on that enum may then behave ambiguously, which I still need to check. ra_Surtido switches over to EstadoTareaSurtido_Enum in the same change. A test should pin down that a detail in state 8 takes the weight/volume label path and that the project builds.